When 008's NetworkProvisioner reads an X2 keypad's factory settings (model, colour, buttons) under the Factory name, it gets the wrong storage chunk. Right now Factory resolves to the generic factory header, not the X2 factory one. Provisioning X2 keypads needs it to return the X2 factory data.

In EnumCodec's faceplate storage header enum, the friendly alias Factory maps to kFaceplateStorageHeader_factory, which has value 5. The X2 keypad's factory settings live under kFaceplateStorageHeader_x2Factory, value 8. CHUNKID_X2INIT already points there for 007's lighting screen. NetworkProvisioner in 008 looks up an X2 keypad's model, colour and buttons by Factory, so it hits chunk 5 and misses the X2 data. I want to repoint Factory at kFaceplateStorageHeader_x2Factory and extend the comment to say why.

Factory and CHUNKID_X2INIT will then share a value. That is legal for enum aliases, but anything that switches on both names, or maps a value back to a name, probably needs a check. The other risk is any remaining user of Factory that really meant the generic chunk 5. Those callers would need to use kFaceplateStorageHeader_factory directly, so I should find every use of Factory before changing it. A test should confirm that Factory equals value 8 and that the provisioner reads the X2 factory settings correctly.